The map editor has two problems. Deleting a layer leaves the elements of higher layers with their old layer numbers. After that, the layer numbers no longer match the layer containers, so rebuilding the map puts elements in the wrong place. Also, when a new map uses a different tile package, the palette still shows the tile group from the earlier map and keeps a stale selection. The wanted behaviour is that layers above a deleted one move down by one, and each new map shows its own first tile group. The editor tests should hold both.

Today the layer-delete test expects the surviving element's key to be "1@2@2" after layer 0 is deleted. That means the element on layer 1 keeps its number. The element window builds its layer containers by index from 0 to Count-1 and expects layer numbers with no gaps, so a map with one layer but an element numbered 1 is already inconsistent. The fix renumbers every element above the deleted layer. Keys in `elementDic` include the layer, so each old key has to be removed before the decrement, and the component is re-stored under its new key. I buffer the new keys in a temporary dictionary and apply them with `SetElemntMap`, as the up and down moves already do. This avoids collisions with keys that have not been visited yet. The test then expects "0@2@2". It also adds a layer, places elements, and rebuilds through `cxBt` and the new-map dialog. Finally it asserts how many children each layer container holds after the rebuild, none in the first and one in the second; it checks only these counts, not which elements are in each container.

For tiles, the palette code sets `cTitleList` only when it is null, so a second map keeps the first map's group. I change it to always take the first group, size the combo box items, and clear `cSelectTitle` and the list selection. The test writes a `Map_2_fui.xml` with a single `sand` group, creates map 2, and expects `sand1` as the first palette item.

`Dispose` must also remove `Fairy/Map_2`, or the package leaks into later tests.